When activities are fetched in bulk, an email activity whose address rows include one with no recipient throws as soon as its To or CC recipient list is enumerated. Bulk results should skip such entries, as the single-activity path already does, so these lookups stop failing.

In the bulk loop, when emailActivityDictionary has entries for an activity, RecipientIds and RecipientCCIds are assigned deferred LINQ queries. They filter with IsToRecipient or IsCCRecipient and then project s.RecipientId.Value. Nothing checks HasValue, so any address row with a null RecipientId throws when the sequence is enumerated. Because the query is lazy, the failure happens later, wherever the result is consumed, not inside this provider. The existing comment says the single-activity path filters on HasValue, and the bulk path should behave the same way.

I'll project RecipientId, keep only values with HasValue, and unwrap them. I'll also call ToList() so each list is built here, once, instead of a lazy query hanging off activityEmails. A test should use an activity with a mix of To and CC rows, some with null recipients, and assert that both lists hold only the non-null ids and that no exception is thrown.